PetStateCollection2 is only a stub. AddState throws NotImplementedException and the stateSequence queue is never created. That means nothing can build a batch of pet states to hand to PetStateMachine.StartSequenceCollection. Collections need to work so pet state sequences can actually run, with states coming out in the order they were added.

Today PetStateCollection2 exposes a public stateSequence queue that is never initialised, and AddState throws NotImplementedException. It also carries unused using directives for System, System.Collections and UnityEngine. The pet state machine is being filled in to mirror the tile and evilness machines. Its ProcessStateCollection dequeues a collection and, probably, drains that collection's stateSequence into its own queue. So the collection has to be a real FIFO container.

I'll create the queue in a constructor so it is never null, and make AddState call Enqueue so order is preserved. I'm keeping the public field rather than wrapping it, because the machine reads it directly. Draining it consumes the collection, so a collection is good for one run, and the doc comment will say so. A test should add several states and check that they dequeue in insertion order, and that a fresh collection starts empty rather than null.